The listener helper methods in EventTriggerListener each copy their Button or Toggle parameter into a local with a one-letter name (b or t) before null-checking it and attaching the handler. The copy adds nothing and makes these small methods harder to read. The same kind of leftover clutter (unused locals, redundant casts, throwaway temporaries) runs through other scripts, and this is part of tidying it up. Behaviour must not change: null inputs still return early, and click audio and listener invocation work exactly as before.

Right now OnToggleValueChangedListener and the OnClickAddListener overloads (the plain Action one and the generic ones taking one, two or three extra parameters) all start by copying the incoming component into a local, named t for the toggle and b for the button. They null-check that local and call onValueChanged.AddListener or onClick.AddListener on it. The local is just another reference to the same object, so it adds nothing. It is pure noise.

I'll use the parameters directly, both in the null check and when adding the listener, and leave each anonymous delegate body untouched. That includes the isNeedClickAudio branch, which calls AudioManager.instance.PlayEffect(SoundType.Sound_Button) in the button overload, and the closures over listener and p1, p2, p3. I considered folding the overloads into one shared helper. That would change the structure more than this cleanup needs, so I'm keeping them separate. The null comparison still goes through the component's == operator, so a destroyed component still returns early the same way it does now.

This is one file in a wider sweep. The same pass also drops redundant "as" casts after Instantiate, unused locals and results, a leftover computed velocity, and single-use message strings around Debug.LogError, and it renames a vague local to step. Nothing here needs new tests. What matters is that existing behaviour holds: a null button or toggle registers nothing, a click runs the listener with the same arguments, and audio plays only when the audio flag is set.